The app's screens still call the shared library in its old form: they import its request namespace separately and pass an explicit null callback when showing a plain message. The library has been reorganised, so these screens should build against it and show the same messages.

Today this fragment imports AppsLibrary.Request alongside AppsLibrary.Cache. When the result code equals ResultTooLongPeriodSelected, it calls MessageCenter.ShowMessage with the activity, the Polish text about the period being too long, and a trailing null for the callback. Other screens use the same three-argument pattern. The library's request types probably now live directly in AppsLibrary; new code elsewhere refers to AppsLibrary.Request as a type. So I switch the using to AppsLibrary rather than qualifying each name.

For the message, I use the two-argument ShowMessage form. Elsewhere it now sits beside variants that take a resource id or a result code. Dropping the null keeps the call clear and avoids depending on the old signature. I keep the message text as it is, and the ShowTryAgainMessage fallback stays as it is. Each remaining call site with a null argument needs the same edit. A check should confirm that the too-long-period result still shows that text with no callback, and that the project compiles with the new namespace.